The match test builds its world by reaching into managers after the map has loaded. It writes a hand-made hero spawn table straight into the entity manager and assigns the hero prefab to the player manager's singleton. Real scenes don't work this way: spawn points are objects in the map, and the hero prefab sits on the player manager from the start. Because of this, the test never exercises how the game really finds hero spawn positions. I want the fixture set up the way the scenes hold things, and the long test body made easier to read.

Today the test loads the 3x3_arena_pvp map, waits three frames, and then does a lot of setup inline. It builds the whole iPad3_LayoutGame hierarchy with its HUD controls and hands it to LayoutManager. It creates the Hero prefab with its Seeker, avoidance, path, click collider and local input dispatcher, and assigns it through PlayerManager.instance.prefab. Finally it builds a DictionaryTeam of DictionaryEType lists and assigns it to EntityManager.instance.spawn, with one hero position per team at x = -10 and x = 10. Only then does it set up the local player and start the match.

The spawn table is the real problem. Writing EntityManager.spawn by hand skips whatever normally fills that field. The map scene is where spawn positions belong, as SpawnPoint objects that carry a team, an entity type and a set of points. The entity manager probably gathers these when a map loads, but I still need to confirm where and when that happens. Either way, the current test would keep passing even if that gathering broke. The prefab assignment has a similar problem. The player manager should already carry its prefab in the managers scene, and it should not depend on PlayerManager.instance being available later.

So I'll put each piece where its scene would have it. The hero prefab gets built with the managers, next to the loading screen and popup controls, and assigned through managers.GetComponent<PlayerManager>(). Inside the map scene callback, alongside the vendor and PreInitializer, I'll create one SpawnPoint per team for EType.Hero. I'm choosing this over keeping a smaller hand-built dictionary because that would still bypass the code I want covered.

Each SpawnPoint gets useWorldSpace set, since the spawn objects sit at the origin and the points should read as absolute positions. Each team gets four points at its own x, with z at 0, -3, 3 and 6. The first point of each team matches the old single position, so the hero should still appear where the test expects, if the game picks the first point for the first player. That needs a check. More than one point also covers a spawn routine that expects a list for several heroes. The callback runs before mapObjects(), so any test that passes extra map objects still gets the spawn points.

The layout setup is long and does nothing specific to this test. I'll move it into a static GameLayout helper that returns the UIGameLayout, next to the existing Control and SkillButton helpers, so the test body reads as a sequence of steps. Its contents stay the same. With both the prefab and spawn setup moved out, the test body should no longer need the DictionaryTeam, DictionaryEType or List usings. I should check whether anything else in the file still uses them before removing any.

The existing assertions should stay as they are: the map reports IsMapLoaded, and the match proceeds with the local West hero. A useful extra pin would be that the local hero ends up at a West spawn point, probably (-10, 0, 0). That shows the positions came from the map's SpawnPoints and not from a table the test wrote itself.